The enemy AI scripts carry small bits of clutter that make them harder to read and raise compiler warnings: locals that are declared and never used, vague loop names such as `t`, and redundant `this.` or `.transform` qualifiers. Clean these up across the scripts without changing any gameplay behaviour.

In the gravity cube surface script, the enable code gets every object tagged "enemy_swarm" and calls Physics.IgnoreCollision between its own collider and each one. The loop variable is `t`, and the call uses `this.collider`. Farther down, the collision handler declares `int radius = 25` next to `strength` but never uses it, so it only produces an unused-variable warning. The gravity orb surface script has the same pattern, and the tracer, fighter and trapezoid scripts carry similar noise.

I'll rename `t` to `shot`, drop `this.`, and delete the `radius` local. None of these changes alters behaviour. `strength` stays at -3.5f, and the ignore-collision loop still only covers the swarm shots that exist at enable time. The cube and orb scripts should stay consistent with each other. There is nothing new to test here. It's enough to check that the project compiles with fewer warnings and that swarm shots still pass through this surface as they do now.